Stored data blobs fail the CRC check when they are read back and throw "CRC-Fehler: Die Checksumme der Daten ist verkehrt." The compressor records its checksum over the compressed bytes, while the reader checks the decompressed bytes. Blobs written this way therefore can never pass. Their CRC should be taken over the uncompressed data, the same way Priletra.life computes it. A second problem: turning the "LIBShowWarn" setting on for a mandant that has no config row yet saves nothing, and it should save.

The read path decompresses the blob with DecompressLibZipStream and computes GetCrc32 over the decompressed bytes. It compares that result with the stored crc. CompressData computes its crc over cdata, which is the compressed output. So any row written by this code carries a checksum that can never equal what the reader computes, and reads fail with the DataException. The existing comment even admits the mismatch. The reader's convention is the one Priletra.life uses, so I keep it and move the writer to match. The alternative, checking the compressed bytes on read, would break data written by Priletra.life.

In CompressData I take the CRC over the input data. I bound it with Math.Min(length, data.Length) so a length larger than the buffer cannot overrun it, and the CRC covers only the part of the buffer that is meant. That part should be the same bytes memIn was built from; I still need to confirm that memIn is filled from data with that same length. I also rewrite both comments so they describe the shared rule.

The LIBShowWarn save has a gap. When no Config row exists, the else-if only adds one when value is false, so setting it to true silently does nothing. I make it a plain else that stores Conversions.ToString(value). Tests should cover a compress/decompress round trip where the CRC matches, a length shorter than the array, and saving both true and false when no row exists yet.